When continuing a saved slot, a text record written a few minutes after its config file is thrown away if the two writes fall on opposite sides of an hour boundary. It should be treated as fresh and loaded, so the player's saved letters are not lost.

Today the loader in moduloscomunes checks a slot's text files against the config file's write time dt by comparing only the Day field, and then only the Minute field. So 10:58 against 11:02 gives a minute difference of 56, not 4. The 5-minute window fails, and the text file is deleted as stale. A save that happens to straddle the hour silently loses its text record. Comparing Day alone is also loose, because a file from the same day of another month would pass that first check.

I want to subtract the whole DateTimes once and use the TimeSpan. The day check becomes the absolute TotalDays being under 1, and the minute check uses the absolute TotalMinutes with the same 5-minute limit. That is simpler and more correct than patching in Hour and Month comparisons. The test saves, forces the config to 09:58 and ATRACSAVED.txt to 10:02, and continues. It asserts that the file still exists and that the letters it holds are loaded.